When a player types "build a long wall", the companion reads it as a house, not a wall. The word "long" collapses any following noun into "house". Apart from "long house", which should still mean a hall, "long" should be dropped like other size words, so "long wall" parses as a fence.

Right now the size-word loop handles "long " as a special case before any stripping. "long house" returns "hall", but every other "long ..." phrase returns "house" outright. So "long wall" never reaches the later noun handling and comes out as a house. The other size words ("small ", "little ", "tiny ", "large ", "big ") simply have their prefix cut off and the remainder keeps going. That inconsistency is the cause.

I'll keep the "long house" → "hall" shortcut. Otherwise "long" should fall through to the same Substring stripping as the rest, so "long wall" becomes "wall". Presumably the later mapping then turns "wall" into a fence, though that still needs a look. A test should type "build a long wall" and check that StructurePhraseParser.TryParse succeeds with a Resource starting "fence:". Existing long-house behaviour should stay covered. The comment above the loop needs updating to describe the new handling of "long".